When a gacha row has no value for its draw type or coin draw type, the loader assigns fixed defaults: Normal for the draw type and CoinGacha for the coin draw type. Such rows should default to allowing both kinds of draw, so an unset column does not quietly restrict how the gacha can be drawn.

Right now the reader fills `DrawType` with `EDrawType.Normal` when its column is null, and fills `CoinDrawType` with `EDrawType.CoinGacha` when its column is null. So a row that leaves either column empty ends up limited to a single kind of draw, even though the data never asked for that. I want an empty column to mean "both", so the two null fallbacks become `EDrawType.BothDraw`. Values that are not null are still cast straight from the integer as they are today. The index stepping and the reads around these two fields, like `_consumeCoinAmount` and `MaxDrawCount`, stay as they are.

I should check where `DrawType` and `CoinDrawType` are used, to make sure `BothDraw` is handled there. Any code that compares them against `Normal` or `CoinGacha` may need a look. A test should load a row with both columns null and expect `BothDraw` for each. It should also load a row with explicit values and check they still come through unchanged.